The pollutant table built around line 219 copies its own loop to write each period's average and its over-limit flag into the new columns. The same lookup already lives in the shared routine that writes averages elsewhere in this class. I want one routine to handle both cases, so a change to how periods are matched to averages happens in one place. Periods with no data must still get the "-1" flag.

Right now the private static Fill helper walks `periods`, formats each date with `NetFormat[DataType]`, looks it up in the `avg` dictionary, and writes `a[1]` into the given column only when there is a hit. The pollutant branch does the same lookup inline, but it writes two columns: the value at `Columns.Count - 2` and the flag at `Columns.Count - 1`. The flag is `a[2]` from the CASE expression in the `Average` query, or "-1" when nothing matched. Two copies of the key formatting and lookup can drift apart. Instead of adding a second helper, I'm extending Fill with an optional boolean that defaults to false. When it is set, Fill also writes the flag into `column + 1`. Existing callers keep their behaviour without any edits. The pollutant branch then calls Fill with `dt.Columns.Count - 2` and the option turned on, which puts the flag in the last column as it does today.

One difference needs a deliberate choice. The inline loop wrote "" into the value cell when a period had no data. Fill leaves that cell untouched, so it probably stays DBNull, since the column was just added. I still need to check how the consumers of this table (grids, exports) show DBNull compared with an empty string. A test should cover a period with data and one without. The first should get the value and its '0'/'1' flag in the last two columns. The second should get flag "-1" and an empty or null value, and callers that don't ask for the flag should see no change to the neighbouring column.